When GPSmeter closes and saving the configuration fails (for example, because the settings file cannot be written), nothing else gets saved: waypoints and measurements are lost. The same happens if stopping measurements or GPS throws. A failed settings save or a failed stop should not cost the user their recorded data. The window must still always close.

Right now GPSmeterPE_Closing does everything in a single try block. It shows the splash, sleeps two seconds and calls ConfigManager.SaveConfigData. It then stops MeasurementsManager and GPSinterface, saves waypoints and measurements, and clears the tile caches if "Auto clear cache" is on. An empty catch swallows any exception. So if the config save throws, for instance because a folder sits where GPSmeter.cfg should be, the stops and both data saves never run. I'll break this into three tries: one for the config save, one for the two stops, and one for writing the data plus the cache clearing. The order stays the same, and stopping still comes before writing so the data is complete. The writing step keeps its current rule that a failure skips what follows. I won't wrap each call separately, because a waypoint save that fails partway should still skip the cache clear. The doc comment needs updating to match.

A test should replace the settings file with a directory, trigger OnClosing on the main form, and assert that the measurement's DB file exists afterwards. It should then clean up the directory and reload the config.